When the app starts with a server name set and the user taps Login at once, the login fails or acts on a proxy that isn't ready. The connection check is still running. Login should wait for that check to finish and then log in normally.

Today InitProxyAsync returns immediately when IsProxyInitializing is already true. On a cold start with a server name, discovery is still turning the name into an address when the user taps Login. The login path's call to InitProxyAsync then returns straight away, so the code that follows it probably runs against the old proxy or none at all. I want a second caller to get the same task as the first. I'll keep the running Task in a field and hand it back while it isn't completed; otherwise I start a new one. The body moves into a private InitializeProxyAsync. That is simpler than polling IsProxyInitializing, and it means both callers see the same outcome, including a ConnectionError.

A finished task must not be reused, because later calls have to look the server up again once IpExpiresAt has passed. The IsCompleted check covers that. The field's check and assignment happen without a lock, so I assume calls come from the UI thread, which still needs a look. The test starts the launcher with ServerSetting set to the seed's server name. It waits until IsProxyInitializing is true and then logs in with "1111", which pins down that login succeeds while discovery is still running.